Several test classes for the timetrack service each carry their own copy of the same plumbing. Each copy reaches into the service's private fields through reflection, runs one worker cycle the way the tick thread would, resets and recreates scratch folders, picks a free local port and formats SQL with dates. The copies drift apart in small ways, and every new test class pastes them again. I want these tests to share one set of helpers, with each test's behaviour left exactly as it is. That keeps the tests short and means a single place changes if the service's internals are renamed.

This test class has a private RunCycle method. It sets the non-public instance field m_shutdownEvent on the service to a fresh, unset ManualResetEvent and then invokes the non-public executeTasks method by reflection. In one test it also writes lastTemperatureNotificationCheck through a raw GetField call with NonPublic | Instance flags. The ERP tests carry the same logic under the name Run, plus a Field helper that also includes Static. The alerts tests inline it in their constructor. That gives three copies of "run the worker once" and several spellings of "get a private field".

The cause is simply that nothing shared existed in ServiceFixture for these chores, so each class grew its own. The risk is concrete. If m_shutdownEvent or executeTasks is renamed, or the worker starts to need another field primed, each copy has to be found and fixed separately, and a missed copy fails only at run time with a null from GetField.

I'm moving the logic into ServiceFixture as RunWorker(service) and PrivateField(name), and the ERP and reports tests also get DeleteFolder, NewFolder, FreePort and ExecuteFormat there. This class then calls ServiceFixture.RunWorker(service) wherever it called RunCycle, and ServiceFixture.PrivateField("lastTemperatureNotificationCheck") for the temperature timestamp. The System.Reflection using can then go. I'm not using a base test class. The classes already lean on static ServiceFixture members like NewDatabase, Execute and Query, so static helpers fit the existing style and nothing about construction order changes.

The main edge case is the binding flags. PrivateField has to find both instance fields like lastTemperatureNotificationCheck and static ones like cookies and lastEticadataImport. The ERP tests pass null as the target for those static fields. So it should use NonPublic | Instance | Static, as the ERP Field helper did. For this file, widening the flags changes nothing as long as no static field shares a name with an instance one. RunWorker must keep creating a new ManualResetEvent(false) before every invocation, exactly as RunCycle did. Several tests here run two cycles back to back and rely on the second run seeing an unsignalled event. ExecuteFormat must keep the old Sql helper's behaviour of formatting DateTime arguments as yyyy-MM-dd HH:mm:ss. The reports and alerts SQL depends on that, and those classes drop their own Sql helpers.

The other test files change with this one. The ERP tests drop their Field and Run helpers and the socket and threading usings. The reports tests drop the Private flags constant and Sql, and the alerts tests drop Private and Sql. The alerts tests' reflective constructor call and the manual delete-and-recreate of the reports folder also go. Other test classes that still hand-roll these steps probably need a look too, so that the old pattern doesn't survive in one corner.

No new test targets the helpers directly. The pin is that every existing assertion still holds unchanged. This file's assertions cover the AlertsEmail bodies, the Devices lastEmailSend rows after two cycles, the missing-movement alerts and the visitor birthday and untrained alerts with their single lastProcess stamp. If RunWorker or PrivateField behaved differently from the old code, those expected row sets would shift, so the suite as it stands is the regression check.